When a check is run with a check code, the graph check (fragments, narrow strips, slits) silently skips configured layer entries whose tcode attribute exists but is empty. Entries with no code should be checked under any check code, just as they are when the attribute is absent. Otherwise, layers configured without a code are never checked in a coded run.

Today GraphCheck walks the parameter items and skips one when tcheck is "False". It also skips one when a check code is set, the item has a tcode attribute, and that tcode differs from _strCheckCode. The HasAttribute test only protects items that lack the attribute entirely. An item written as tcode="" fails the comparison, so it is skipped whenever a check code is given. The check item control now passes the code through a "tcode" attribute, and the survey scheme format uses tcode too. So empty tcode values in item configs are probably common, and the current rule drops those layers without any notice.

The cleanest fix is to test the attribute's value with string.IsNullOrEmpty instead of HasAttribute. GetAttribute returns an empty string for a missing attribute, so "absent" and "empty" become one case. The summary comment should say that items whose code matches or is empty are checked. A test should pin down three cases under a non-empty check code: an item with an empty tcode is checked, an item with a mismatching code is skipped, and tcheck "False" still skips.